Printing the variable list fails when an enum parameter's default was saved as text (for example "Auto") instead of a number. Instead, the list should print normally, with the other rows unaffected. Projects with hand-typed or older defaults need this report to keep working.

The PrintV_toolStripMenu_Click handler builds the variable list from mcxData.ParamList. For enum parameters it probably turns DefaultValue into a number to show or look up the default. A value like "Auto" is not numeric, so that step probably throws or stops the report. A related editing case, where "12=Auto" typed into the value cell should store "12", points to the same weakness: text in default values is not handled well. I want the print path to handle a non-numeric default, falling back or printing the raw text, without aborting. I will not reject such values on load, because existing projects would then stop opening.

The test sets P2's DefaultValue to "Auto" and restores it in a finally block, so the shared form stays clean for the other tests. It runs the handler and asserts that line 2 is still the "VARIABLE LIST" header. It also asserts that another row, P1's "P1|Setpoint|-5|40|RW||8193", prints unchanged. This shows the report gets past the bad entry and the rest of the output stays intact. A 60-second timeout guards against a hang.